Backups can lose or overwrite a player's progress. If a game is saved, or a profile deleted, while the backup server can't be reached, that change never gets to the server. The next time the app goes to sleep it sends only the database, so the server's backup keeps missing the save. Also, a device whose backup is older than the server's still sends each profile change, and this overwrites newer data from another device. Changes that fail should reach the server at the next sleep. A device that is behind the server should leave the server's files untouched.

Right now a saved game is sent with a fire-and-forget `BackupFilesApi.UploadFileForProfile`, and a deleted profile with an awaited `BackupFilesApi.DeleteProfile`. Neither checks first whether this device may upload. When the device goes to sleep, `UploadDatabase` only sends the database file. So a per-file upload that failed is never sent again. And a device that has been told the server holds a newer backup keeps writing profile files over it.

I want the per-file path to make the same decision the sleep path already makes. Both calls go through one wrapper. It runs `CheckBackupStatus(false)` before the upload. It also keeps `App.LastBackupDone` up to date: the flag is false if the check or the upload fails, and it stays false if an earlier change was already left unsent. `UploadDatabase` then looks at that flag and sends the whole backup when it is false. I could queue failed uploads and retry them one by one, but a full upload at the next sleep is simpler and already exists. It also covers deletions and several saves in a row without tracking each one. The wrapper clears the flag before it awaits anything. That way, if another change or a sleep happens while the upload is still in progress, it sees the backup as not done. It does not trust a stale true.

Those are app changes. The harder part is proving them with the local server fixture. `LocalServer` starts its process in the constructor and kills it in `Dispose`, so a test has no way to take the server down for a while. I'll move the startup into a public `Start` and the kill-and-wait into a public `Stop`. `Dispose` will call `Stop`, and `_process` will no longer be readonly. `DataFolder` is already a property initializer, so it stays the same across a restart and the backups survive. `ServerTests` has to keep the fixture in a field to reach it.

The first test turns backups on and stops the server. It saves a game and waits until the failed attempt has really happened. Since the upload is not awaited, I'll point `Console.Error` at a `StringWriter` and run until the log mentions `MethodName=LastBackupTimestamp`, which is probably the status check failing. After that I restore the console and restart the server, both in a `finally`, so a failure doesn't leave the fixture broken. Then `PerformStop` on the activity must lead to `Character_Hero/savedgame.json` appearing in the backup folder.

The second test needs another device that uploads over the server, so this device ends up behind. `BackupFromAnotherDevice` will take the dialog answers as parameters and return the `MainActivity` it starts. The existing restore and upload tests pass "OK" to keep their current behaviour. The other device answers "OK", "Upload", "OK". This device answers "OK" and should see exactly one alert, titled "Newer backup on the server". After that, saving a game and putting the app to sleep must not change anything on the server.

To check "nothing changed" properly, I'll snapshot every file under the user's server folder. Each entry is the relative path plus its contents in base64, sorted. This covers the backup and its timestamp. Comparing the snapshots before and after catches stray writes and also files that were added or deleted, not just changes to the database.